The ESelf tests repeat the same long expression in many places to fetch and parse what the server holds for a user at /api/reports or /api/profiles. Some test classes wrap it in their own private helpers. One shared, short way to read that data would make the assertions easier to read and keep consistent.

Right now this test calls Phone.Call with HttpMethod.Get for /api/reports and the user. It reads the content synchronously through .Result and parses it with JsonDocument.Parse to get RootElement. That is why the file imports System.Text.Json. The same chain turns up in the other test classes. RequestTests has a private Reports helper, ProfileTests has a private Profiles helper, and several places inline it for /api/profiles. I want one static helper on Phone, next to Call, that takes a path and a user and returns the root JsonElement. That beats keeping per-class helpers, because every class needs it and only the path differs.

With that helper in place, this file no longer uses JsonDocument directly, so the System.Text.Json import goes. JsonElement still comes back and is indexed with GetProperty and GetArrayLength, and that works without the using because the type is only inferred through var. The helper should write out System.Text.Json in full or import it. The other files drop their private helpers and imports the same way. The tests' behaviour stays the same. Each call still makes a fresh request, so the repeated reads in ProfileTests still hit the server every time. I would check this by running the existing suite, which should pass unchanged.